When a class overrides a base method with a narrower parameter type, for example Child's `Override Sub Accept(x As String)` over Base's `Accept(x As Object)`, the type checker works out that the override has to dispatch under the base method's runtime name and declaring type. That dispatch name does not reach the emitters, though. The resolved declaration recorded for the override still carries the old descriptor without it. The recorded declaration should carry the base dispatch name, "Accept/Object" on "Base", so that code generation can wire the override to the base slot.

Today, when an overload matches a base method by assignable parameters, I replace overloads[i] with the result of WithOverrideDispatch. That gives a fresh MemberDescriptor with OverrideRuntimeName and OverrideDeclaringTypeName filled in. But _resolvedCallableDeclarations was probably populated earlier with the original descriptor object, and nothing updates it. The emitters read the declaration's Descriptor, so they never see the dispatch names. That is the bug. The member table is right, but the per-declaration record is stale.

My fix is to build the bound descriptor, store it in overloads[i], and then rewrite every entry in _resolvedCallableDeclarations whose Descriptor is reference-equal to the old overload, using `declaration with { Descriptor = bound }`. I match by reference instead of by name or signature because the exact object identity is what ties a declaration to this overload. Two overloads could share a name. I call ToList before the loop because I change the dictionary while going through it. While I'm here, I notice that WithOverrideDispatch duplicates the long member-by-member copy that the params-array expansion in the other partial also writes out. I'll merge both into one CopyDescriptor helper that takes the parameters and the override names, so a future field added to MemberDescriptor only needs copying in one place.

The test should check Base.Accept(Object) against Child's Override Accept(String). It should find the Child declaration in ResolvedCallableDeclarations and assert that its RuntimeName stays "Accept/String" while Descriptor.OverrideRuntimeName is "Accept/Object" and OverrideDeclaringTypeName is "Base". It should also confirm there are no errors.